A few Korean user-facing strings are still hardcoded as literals in CapacityFormatter, in the 90-second after-cleanup suffix and the cleanup delta cell. They should come from the shared UI text source like the rest of the app's wording, so text stays consistent and can be edited or localized in one place.

CapacityFormatter already pulls some wording from UiText, for example FormatAfter90sIncreasedSuffix. Two branches still return inline Korean literals when IsNegligibleMemoryChange is true. One is the suffix " · 90초 뒤 거의 그대로", which keeps its leading separator. The other is the cell text "거의 그대로" in FormatCleanupDeltaCell. The same cleanup is happening in the chart's empty label, the gauge sub-label, the cleaner notes, the status badge converters, the profile serializer errors, and the profile display formatter. So these two strings belong in UiText as named constants, probably After90sUnchangedSuffix and CleanupDeltaUnchangedCell.

The negligible check, the positive and negative branches, and the "+" prefix added before FormatBytes stay as they are. I only swap the returned text. The new UiText values must match the old strings exactly, including the leading " · " on the suffix, or the rendered text shifts. A test should pin both negligible-change outputs to the UiText values and confirm the non-negligible paths are unchanged.